When a user opens the add-template page from an existing password list (a numeric `list` value in the query string), the form is not pre-filled from that list. It should start out with the list's settings. That includes which fields are enabled, required, hidden or encrypted, the custom field names, and the generic field types. This way a template built from a list matches it without the user retyping everything. Normal postbacks must not be overwritten.

The page already has `PopulateFieldsFromPasswordList`, which starts by querying the list details. Nothing calls it early in the page lifecycle when the page is opened with a list id, and nothing carries the list's column settings onto the per-field controls. I'll hook `Page_Init`. Only on the first request, and only when `Request.QueryString["list"]` parses as an int, it fills the image combo box and then populates from the list. Doing this in Init, not Load, sets control values before view state and postback data apply, and it means the image combo has items before anything selects one. A missing or non-numeric `list` value should do nothing.

For the columns I'll add `ApplyPasswordListColumnSettings`. It reads `Passwordstate.PasswordList.QueryPasswordListColumns` and, for each row, sets the Enabled, Required and HideColumn checkboxes by the naming convention `ColumnID + "CheckBox"` etc. When `FieldNumber` is not null it is a generic field, so it also sets Encrypt, the label and textbox to `ColumnName`, and the `GenField{n}FieldType` combo. An empty `ColumnID` applies every column; otherwise it applies only the matching one. The `FindControl` casts assume each column has matching controls. A missing one would throw, so the control IDs in the markup still need a check against the column IDs. A test should confirm that a list id pre-fills these controls, and that a postback or a bad id leaves them alone.